The target readout's speed and torpedo-timing code uses misleading variable names. The speed factor is called knotsToMph, but it converts scene velocity to knots. The torpedo estimate is called speedYPS, but it holds a travel time in seconds. These names make the math hard to trust or change. Rename them to match what they hold, without changing the displayed values.

In TargetInfo, the readout takes the target's horizontal velocity (x and z only) from its Rigidbody and multiplies that magnitude by 34.00172f. The factor is stored in a local named knotsToMph, but the input is a scene-space speed in units per second, and the result is presumably shown as knots. So the name describes a conversion that doesn't happen. For the torpedo, lastTorpFireDist is divided by 23.664423f. That constant is probably the torpedo speed in yards per second, which makes the quotient a duration. Yet it is stored as speedYPS, and the time since firing is then subtracted from it to get estArrivalTimeSec. Both names invite someone to "fix" the math in the wrong direction.

I'll rename the locals to unitsPerSecondToKnots and travelTimeSec and leave every expression and constant as it is. I considered lifting the constants into named fields, but that widens the change for no behavioural gain. Both names are locals, so nothing outside this method needs updating. The only check is that the displayed text stays identical. The speed and countdown output for a fixed velocity and fire time should match before and after, including the countdown going negative once the estimated travel time has passed.